In the digital assistant view model, the handlers for the physical gains and gain-limit-offset command results store the cast result and the resolved collection in throwaway locals before assigning the property. Simplify them without changing what either property ends up holding.

Each handler returns early on a guard condition. Otherwise it casts obj.CommandResultValue to GainValueCollection into tempResult, passes that to ResolveGainsCollectionFromResult into tempCollection, and assigns tempCollection to PhysicalGains or GainLimitOffsets. Neither local is read again, so they only add noise. The same cleanup is happening in other parts of the codebase. I'll fold the cast and the resolve call straight into the property assignment.

Order of evaluation stays the same: cast, resolve, then the setter. An invalid cast still throws before anything is assigned. The existing comment matters here. The whole collection is replaced through the property setter so the change notification fires and rebinds the list. I have to keep assigning through the property, not the backing field, and keep that comment in place. No callers change. A test should confirm that a successful result replaces each property with the resolved collection and raises the property-changed notification.